The progress switch in the P-Kids tutorial identifies its "wait until the order event is enabled" steps by bare numbers (0, 2, 4, 6, 8, 10 and 13). Nobody reading it can tell which step each number means, and the numbers can silently drift out of sync if the step order changes. Each of these cases should refer to its named tutorial state. Tutorial behaviour must stay exactly the same.

Right now the switch on `Progress` has seven cases, 0, 2, 4, 6, 8, 10 and 13. Each one waits for `EventController.IsPKidsOrderEventEnable()` to return true and then calls `NextTutorial(0)`. Case 8 also has the PKIDSFLAG handling, and its comment explains why the grant is guarded. The literals copy the ordering of the tutorial's state list by hand. The jump from 10 to 13 shows how easy that is to misread: nothing at the case itself says what 11 and 12 are. Because `Progress` is an int, I will keep the switch expression as it is and cast each label, as in `(int)StateList.WAIT_ENABLE_EVENT1` through `WAIT_ENABLE_EVENT7`. I could switch on `(StateList)Progress` instead, but that changes the expression and every other case in the method with it. An enum cast is still a compile-time constant, so it is valid as a case label.

No other file changes, so the `StateList` members probably already exist. Before relying on them, I need to confirm that each member's underlying value is exactly the literal it replaces, especially the one that maps to 13. A mismatch would compile cleanly and quietly move a wait to the wrong step. A test should set `Progress` to each of the seven wait states and check two things. With the event disabled, the tutorial stays put. With the event enabled, it advances by one. At the fifth wait state, the flag grant should still follow its existing guard.